Pressing F5 on the D05-TS (595) declaration is supposed to copy the people listed in the grid into the company's staff records. Today the heading and total rows of the grid, such as "Tăng" and "Cộng tăng", get moved too whenever they carry a name, which pollutes the staff list with entries that are not people. Only the real person rows should become staff. The existing test should also cover more than one person, so that we can check exactly which names reach the staff records.

In the user control, the F5 move walks the values in DBD05Temp in STT order. The only thing it skips is a row whose HoTen is empty. The grid mixes person rows with section headings and total lines, and these are told apart only by their STT. So any heading or total row that has some text in HoTen gets matched against DBHSNSTemp and turned into an ns_hosonhansu record. It also counts toward countSuccess. Skipping by name alone can't separate these rows. The STT can, because it maps onto the D05TS595Enum values, and CheckEnumD05TS595.IsColumnEdit already tells me which positions are editable person rows. I'll add that check to the filter instead of hard-coding a list of heading STT numbers. A hard-coded list would drift out of step with the enum. A null STT falls back to GetValueOrDefault, and I expect that value probably isn't an editable position, so the row would be skipped. I'll also update the comment above the loop to explain the new rule.

The current test fills only the row with STT 111 and checks only that F5 succeeds and raises no "lỗi hệ thống" dialog. That would never catch stray heading rows. I'll keep the grid's Rows in a variable and fill a second person at STT 121 with the same period and payment values, but a different name and MasoBHXH.

After F5, the test should resolve Ins_hosonhansuService and read Get_Alls("DVHAND"). Then it should assert that the HovaTen values, sorted ordinally, are exactly "Lê Văn Nam" and "Đỗ Thị Hoa". That pins down that both people move and that nothing else does.